Elements of this content collection each carry a single bonus, but they cannot be passed to code that works with rewards generically. Other reward sources expose the special flag, bonus list, item, money type, premium, guard and count through the shared reward interface. I want an element usable anywhere a reward is expected, without writing a separate path just for elements.

Today Element is a ContentEntity holding Storage, a list of restrictions and one Bonus in Data, built from the "data" hash. Reward-handling code, probably popups and grant logic, consumes IReward, so an element has to be unpacked by hand at every call site. The cleanest fix is to make Element implement IReward and derive every member from its one bonus. I'll implement the members explicitly so they don't clutter Element's public surface or clash with the existing Data field. A wrapper class is the alternative, but it would just be one more object to allocate and keep in sync.

The mapping is simple. Special is always false. Bonus returns a fresh list holding only Data. Item is the item's Id when DataIsItem, and Money is the money type when DataIsMoney; otherwise both return null. Premium and Guard pass straight through DataAsPremium and DataAsGuard, which I assume return null when the bonus is of another kind; that still needs checking. Count returns the item count, else the money amount, else 0. A test should cover each bonus kind and confirm that the non-matching members come back null or 0.